The test helper that plays a line of player input only checks that the input itself prints nothing. When a handler it triggers throws, the engine prints the exception to the console and carries on, so the test still passes. Such failures should fail the test.

Right now Click passes the line (prefixed with "click" unless it already starts with a known command) to PlayerInput.Execute, then a "wait 0.3", both writing into a StringWriter. It then asserts that writer is empty. The engine catches what a handler throws and prints it to the console, not to that writer. So an exception in a handler that fires during the click or the wait goes straight past the assertion, and the test reports success while the game is broken.

My plan is to swap Console.Out for a second StringWriter around both Execute calls. I put it back in a finally block so a failing Execute cannot leave the console redirected for later tests. I also echo what was captured to the real console, so the output a developer would normally see is not lost. Then I assert that the captured text does not contain "Exception: ". I match that substring rather than requiring the console to be empty, because handlers may print harmless things. A test should call Click on a handler that throws and confirm the helper now fails.